WildcardStringToRegex keeps its working pattern in a local named s1, which tells a reader nothing about what the string holds as it is escaped and expanded. Rename it to say it is the regex pattern being built. Behaviour must stay exactly as it is.

WildcardStringToRegex copies the wildcard pattern into s1. It then walks a list of regex metacharacters, starting with the backslash so that escapes added later are not escaped again, and puts a backslash in front of each. It turns every "*" into ".*" and builds an unanchored Regex from the result. The loop variable s and the accumulator s1 read almost the same, so it is easy to mix up which one is the character being escaped and which is the growing pattern. I'm renaming only the accumulator, to regexPattern, and leaving s alone because it is just the character of the moment.

This is a rename and nothing else. The escape list, its order, the "*" expansion and the lack of anchoring all stay as they are, and so does the comment about the backslash going first. The variable is local, so no other code depends on the name. Existing tests, if there are any, should still pass unchanged. A useful check is that an input holding a backslash or a dot still gets escaped exactly once, and that "*" still matches anywhere in the input.